In the rules editor, pressing Enter in an integer or string predicate text box runs the row action, and Escape just leaves the field. That is the reverse of normal editor behaviour. Enter should confirm and leave the field, and Escape should take the row-specific action.

Right now both RulesIntTextBox_KeyDown and RulesStringTextBox_KeyDown check Key.Escape first. That branch clears focus by setting the focused element of topPanel's focus scope to null, calls Keyboard.ClearFocus, and marks the event handled. The Key.Return branch takes the TextBox's DataContext as a RulesEditorView.RulesPredicateRow and bails out if it is null. So the two keys do the opposite of what users expect: Enter should commit the edit, which leaving the field does, and Escape should be the row action.

The smallest fix is to swap the two key checks in both handlers and leave the bodies alone. Both handlers are written the same way, so I'll change them the same way. One edge case: when the row is null, Escape now returns without setting Handled, the same as Return did before. A test should check that Enter clears keyboard focus and sets Handled, and that Escape runs the row branch in both int and string boxes.